Several accessors on the shared delegate cache in the documentation code have names that say nothing true about what they return. HasTextNoteType actually checks whether a note's owner view is a plan-like view. Names like DepthCopy, FirstPair, DepthLevel and MiddleValue are reused for both the box tuples and the concrete sample tuples, with unrelated meanings in each. As a result, the crop-box, text-placement and stair-profile code cannot be read or reviewed with confidence. Please give these accessors names that describe what they return in each case. Behaviour must stay exactly the same.

The delegate cache exposes small accessor methods that are passed as method groups into LINQ calls such as Where, Min, Max and Select. For TextNote, HasTextNoteType looks up the note's OwnerViewId and returns true when that element is a View that passes IsPlanLikeViewNamed. It never looks at the note type. For box tuples, whose comment gives the layout as (x0, z0, x1, z1), DepthCopy and FirstPair both return Item1, DepthLevel returns Item3 and MiddleValue returns Item2. The same names are overloaded for the sample tuples, laid out as (x, bottom, top). There, DepthCopy and DepthLevel return Item3, FirstPair returns the (x, bottom) pair, MiddleValue returns Item2 and BottomValue returns Item3, which is the top value. So one name can mean x0 for a box and the top height for a sample. When the callers read something like issQ.Max(DepthLevel) or antes.Max(BottomValue), you cannot tell what is being taken.

I will name each accessor after its role at the call site rather than after a generic tuple position. For boxes, this gives MinX and MaxX for the crop extents, MinZ for the bottom extent and LeftValue for the Item1 value used in text placement. For samples, it gives StartLandingTop, EndLandingTop, UndersidePoint, WindowTop and WindowBottom. Several sample accessors still return Item3. I am keeping them as separate methods instead of merging them into one TopOf, because each call site then states its intent: the start landing, the end landing, or the window maximum.

This also ends the overloading between the 3-tuple and 4-tuple variants for these names. Method-group resolution therefore no longer depends on the element type of the sequence. BottomValue stays as the only 4-tuple overload. TopValue, EndY, LeftBound and the other box accessors are untouched. The callers must be updated to match: the text-note cleanup filter, the crop-limit computation, the text-note placement when conNotas is false, and the stair-profile code that builds the landings, the underside and the window boxes. I should also search the rest of the project for any other use of the old names, since those would no longer compile.

Nothing should change at runtime. Every new accessor returns the same tuple item as the old name did at each call site. A test should pin down the returned values. MinX and LeftValue should give Item1, MaxX Item3 and MinZ Item2 on a box. StartLandingTop, EndLandingTop and WindowTop should give Item3 on a sample, WindowBottom Item2, and UndersidePoint (Item1, Item2). Beyond that, the computed crop box and profile points for a sample stair should match the current output exactly.